The direct-control buttons for jumping the servo slider to maximum, middle and minimum have handlers named OGoMaximum, OGoMiddle and OGoMinimum. Every other handler in this class starts with "On", so these three look like a typo and are easy to miss when searching or reading. Rename them to match the house convention, with no change in behaviour.

Right now btnGoMaximum, btnGoMiddle and btnGoMinimum each subscribe to MouseLeftButtonDown with a handler whose name begins with a bare "O": OGoMaximum, OGoMiddle and OGoMinimum. The other handlers wired up nearby, such as OnDirectControlChanged and OnDirectControlPositionChanged, all use the "On" prefix. The odd name is purely cosmetic. The handlers only set directControlSlider.Value to 1000, 0 and -1000, and the slider's ValueChanged handler does the actual sending. I rename all three to OnGoMaximum, OnGoMiddle and OnGoMinimum, both where they are defined and in the three subscription lines, so that the code still compiles.

The handlers are private, so the only other place they could be referenced is XAML event attributes in the matching markup file. I still need to check that file for any mention of the old names. Nothing else should change: the signatures stay (object sender, EventArgs e), and the slider values and the comment explaining that sending happens in ValueChanged stay as they are. A test would click each button and check that the slider lands on 1000, 0 and -1000 and that the servo transmit path still fires through ValueChanged. In practice, a successful build plus a quick manual click-through is enough for a rename like this.